The queue (排队) screen needs a lookup. Given a department and a queue number, it should find the client waiting in that room today, with their registration id, 体检号, 姓名, 性别 and 团体名称. Without it, staff cannot tell from a called number who is next.

This class only lists departments, through the query on jb_department_lst, and has nothing that reads pd_queue. A caller that holds a room's queue number therefore cannot turn it into a person. I am adding one more query method next to the department list rather than in a new class. It goes through the same query.GetTable with ? parameters, so it matches the style of the other methods and the caller passes depaID and queueNo directly.

Queue numbers probably restart each day, and a number may be reused once a client leaves. So I limit the lookup to rows with state = 0, which I take to mean still waiting, and to rows whose create_time falls on today's date, compared as yyyy-mm-dd against sysdate. Name and sex come from v_client_base_info through an inner join. The group name comes through a left join on tt_groups, so individual clients without a group still appear. If there is no match the caller gets an empty table. A test should check that yesterday's rows and rows that are no longer waiting are excluded, and that a client with no group is still returned.